The Excel helper class misbehaves in several ways. The flag meant to say whether Excel was started is never set by either constructor. The demo formula in B1 refers to its own cell. The column-width call resizes a row rather than a column. The border calls use a lowercase member name that Excel does not expose. Hiding a row or column ignores the number passed in. GetLastRowColumn never returns its counts to the caller. Closing Excel can leave the process running, and calling it twice touches objects that are already gone. All of these should behave as their names and comments say.

Both constructors build App, Wbks and Wbk, but neither sets IsOpen, so anything that reads that flag sees Excel as not started even right after creation. The fix is to set it to true at the end of each constructor, once Wbk exists. I still need to check whether ExitExcel or another member clears it. If nothing does, the flag stays true after shutdown, and that is worth looking at separately.

Cells() writes "=Sum(A1/B1)" into Cells[1, 2], which is B1, so the formula includes its own cell and Excel reports a circular reference. Moving it to Cells[1, 3] (C1) keeps the formula the same and removes the self-reference. Row 1 is merged on the next line anyway, so the demo's appearance barely changes. The comment "可以直接设置列宽" says column width, but the code sets ColumnWidth on Rows[3]. That silently resizes every column the row spans, not column 3. Using Columns[3] matches the intent. The four border statements assign to ".weight". Border's member is Weight, so the lowercase form fails whether the call is bound at compile time or at runtime. I only correct the casing and leave the get_Range(Cells[2,1], Cells[2,2]) ranges alone.

ExitExcel has the most risk. Right now it closes Wbk, closes Wbks, then quits and releases App. The existing comment admits that Wbk and Wbks keep their references after Quit, so a second call works on a dead instance. Those references also hold COM objects that can keep the Excel process alive. I will release Wsh (only if non-null, because a sheet may never have been fetched) and Wbk right after Wbk.Close, and release Wbks after Wbks.Close. Each reference is then set to null, and the now-outdated comment goes away. I considered relying on GC.Collect or only clearing the fields, but releasing explicitly follows the pattern the method already uses for App and frees the process at a known point. Order matters: Wbk has to be released after its Close, and Wbks.Close must still run before App.Quit, as the comment there warns. Because each block is guarded by its null check, a second call to ExitExcel skips the already-released objects.

HideExcelRange(int Row) always hides rows 19 to 22 whatever is passed, so I use Row for both ends of the range, which hides exactly that row. HideExcelColumn(int Column) always hides column 1. I switch the column index to Column and keep the existing start row of 19. That row doesn't matter because EntireColumn hides the whole column anyway.

GetLastRowColumn takes rowsCount and colsCount by value and assigns to them, so the results never reach the caller. Changing both to out parameters is the smallest fix. A tuple return would also work, but it would change the method's shape more than needed. Any caller in other files has to pass variables with out, so those call sites need updating and I need to find them all.

For tests, which need a machine with Excel: after construction IsOpen should be true. After Cells(), C1 should hold the formula and B1 should not. Column 3's width should be 5 and row 3's width should not. Borders on A2:B2 should report xlThick. HideExcelRange(5) should hide only row 5, and HideExcelColumn(4) should hide column D. GetLastRowColumn should return the UsedRange counts. Calling ExitExcel twice should not throw, and the Excel process should exit afterward.